Three problems in the Rangeley tool. First, the Device Status window stops refreshing when the two loops have different phase counts, for example four phases on loop 1 and two on loop 2. Second, the Protection form's VIN UVP group shows the wrong values: with VIN_OFF at 8 V and VIN_ON at 10 V, "L1 UVLO Threshold" should read 8.000 V and "L1 Start Threshold" should read 10.000 V. Third, choosing VAUXSEN for the multiplexed pin in Package Config Settings and saving does not show VAUX as "Enabled" in Protection. All three should work, with regression tests.

The symptoms point to three separate faults. In Device Status, the tick handler probably walks each loop's phases using one phase count, likely loop 1's, and indexes past the end of loop 2's smaller set. The resulting exception ends the tick before the timer is re-armed. In Protection, the UVLO and start-threshold labels probably read VIN_ON and VIN_OFF the wrong way round. After saving Package Config, the VAUX enable label probably reads a field that save does not update, or it checks a different pin-select value than VAUXSEN. I still need to read each form's code to confirm these causes.

The fixes should stay narrow. Device Status should read each loop's own phase count rather than catch the error and keep going, since catching would hide wrong data. Protection should bind UVLO to VIN_OFF and start to VIN_ON. Protection should read the pin-function state from the same PACKAGE_CONFIG field that the settings form writes, so the two forms cannot disagree.

For the Device Status test, Connect sets up loop 1 with four phases and loop 2 with two. The test waits until both loops report PMBusOK = 2, opens the form, and pumps messages for about 1.2 seconds so several ticks run. A tick that fails leaves Timer1 stopped, so the test asserts that Timer1.Enabled is still true.

For Protection, the test pokes VIN_ON to &HF028 and VIN_OFF to &HF020, re-reads the device, and finds each value label by matching the top position of its caption label. It asserts both values together as "8.000 V|10.000 V", so a swap gives one clear failure. The VAUX test zeroes PACKAGE_CONFIG, re-reads the device, selects VAUXSEN in cboPin50or44, saves, opens Protection and expects lblEnVaux to read "Enabled". This checks the whole path from saving to display.